Several doc comments point readers to the log-reading and iKAN polling code by numbered partial-file names such as "frmMain.16.cs" and "frmMain.8.cs". Those names say nothing about what the files hold, and once the frmMain partials carry names that describe their contents, these references no longer lead anywhere. The comments should name the partial that actually holds the code they refer to, so a maintainer can find it directly.

The comments in this file send the reader to "frmMain.16.cs" three times. The first is for the record layouts read from registers 870, 872 and 4096. The second is for the DL301 case, where the log sits in the 0xFFxx registers four registers a record, temperature first. The third is for how Signed treats temperature: hundredths, with raw values of 32767 and above read as negative. The code is right. The pointers are the problem, because the frmMain partials are getting descriptive names. The part that reads the log into the database becomes frmMain.ReadDataIntoDatabase.cs, and the iKAN polling part becomes frmMain.PolliKAN.cs. Any comment that still says 16.cs or 8.cs will point at a file that no longer exists.

I am only changing comment text, so the PollLayouts lookup, the dl301 branch and Signed's arithmetic stay exactly as they are. I could have dropped the file names and described the code some other way, but a pointer to the file that matches the readers' logic is what makes these comments useful. The same references appear in the DB keys, frmMySQL, SetClock's summary and frmiKANFloat, and they need the same update. I should also search for any other numbered frmMain reference I haven't caught. There is nothing to test beyond a build that still compiles.